When a POI pick can use both the all-difficulties list and a difficulty-specific list, the choice between the two lists ignores forbidden tags. A list whose entries are all forbidden can still be chosen over one that has allowed entries. The choice should weigh each list by its allowed weight, so that allowed POIs are actually reachable.

In PoiFastLookupTable, `weight` and `allDiffWeight` come from GetWeightSum(forbiddenTags). The roll that picks between the -1 list and the difficulty list, though, uses each list's stored WeightSum. So if the -1 list holds a large total weight made up entirely of forbidden entries, it still usually wins the roll. Then `weight` becomes `allDiffWeight`, which is zero, while the other list had valid candidates. What happens downstream with a zero weight probably needs a look, but it is at best a wasted pick.

The fix is to roll on the forbidden-filtered sums. The edge case is when both filtered sums are zero. Rolling NextFloat over an empty range would always fail the `<` test and bias the result toward the specific list, so in that case I fall back to the stored WeightSum values. That keeps the old behaviour when nothing is allowed. I also update the comment. A test should check that a -1 list with only forbidden entries is never chosen when the specific list has allowed ones, and that the all-zero case still splits by the stored sums.